In the report, the unpaid-sales column (salenopaytotal) shows only each unit's own receivable. A parent class row should show the combined receivable of every unit under it, the same way other rolled-up figures do. Rows with no class should still show their own unit's amount.

For each result row, the fill loop walks dt and matches only when resultTable's id equals the row's btypeid. It also assigns total rather than adding to it. Because of that, a parent class row never picks up its children. And if several rows did match, only the last one would survive. That is why a class row shows its own receivable or nothing, not a rollup of its members.

I'll widen the match so that a dt row counts when its typeId starts with the result row's typeId, using IndexOf(...) == 0 as a prefix test. I'll keep the exact id comparison as a fallback for rows without a class. The two total assignments become additions. I'm assuming total is reset to zero per result row before the inner loop. That needs a look, or the sums will bleed across rows. An empty typeId on the result row would match every dt row, because IndexOf("") is 0. That needs checking against what classless rows actually hold. A prefix match also treats "0001" as a parent of "00010" if codes aren't fixed-width per level. A test should check that a parent sums its children net of gathering, that a leaf equals its own value, and that a classless unit gets exactly its own amount.